In the pet-picker popup, two private fields have names that no longer say what they hold. One holds the id of the pet the player has chosen, or -1 when nothing is chosen, but its name reads like a user. The other is the pool of pet buttons built by Refresh, but its name reads like a list of transforms. This makes the selection and pooling logic harder to read and to change safely. I want both fields to have names that describe their contents. What the window does, what it shows and what it passes to its callback must stay exactly as it is now.

The window keeps two pieces of state. The first is an int that OnShow resets to -1. OnSelectUser sets it from the clicked button's "PetImg" sprite name with "User" stripped off. Refresh compares it against each pet's id to choose the "SelectUser1" sprite. The OK handler accepts it only if it is above -1 and not in PetManager.Singleton.PetsUsedInChallenge, then hands it to m_callback. So it is a pet id with a -1 sentinel, yet it is called m_selectUser. The second field is a List<UIButton> that Refresh grows on demand and reuses by index, but it is called m_listTrans as if it held transforms. I plan to rename them m_selectedPetId and m_petButtons. Those names say what each field holds, and the first lines up with PetEnum and petData.id.

I am doing a plain rename rather than a restructure, such as holding a PetEnum directly or a nullable in place of the -1 sentinel. Those changes would ripple into the callback signature Action<int>, the ToInt parsing of the sprite name, and the comparison against petData.id.ToInt(). That is more than a readability pass should touch. Keeping the int and the -1 convention means the existing comments about -1 meaning "nothing chosen" and the sprite-name coupling with Refresh stay accurate without edits.

Every use has to move together: the two declarations, the OK-button lambda (both the check and the callback argument), OnSelectUser, OnShow, the pool grow/reuse branch in Refresh, and the selected-state check in Refresh. Both fields are private, so nothing outside the class should refer to them. It is still worth a project-wide search in case anything reaches them by reflection or a serialized name. I am doing the same kind of tidy-up in nearby UI windows at the same time: a clearer rank-entries list name in the challenge head, clearer position variables and dropped unused locals in the week rank list, and dropped redundant casts in the pass-others view. Keeping these as pure renames and cleanups makes them easy to review.

Since behaviour must not change, a check should confirm the following. On show, nothing is selected and the prompt text appears. Clicking a pet highlights it and updates the description. OK with nothing chosen, or with a pet already working, does not close the popup. OK with a free pet calls the callback once with that pet's id and then clears it. Refreshing with a growing number of pets still creates and reuses buttons with their click handlers attached once. A compile across the project will catch any missed reference.